The official scorer's per-play tally (the outs recorded on the play, whether an error happened, how many runs scored) is only cleared when the model announces that a new play is starting. When a play ends and is scored without that announcement arriving first, the previous play's outs, error flag and run count carry over. Double plays, errors and RBIs can then be scored wrongly. A ball in play can also be judged from a stale, inactive batter-runner. Each play's scoring should depend only on what happened in that play and on the current batter.

Right now the scorer subscribes to `_model.OnPlayStarted` and `_model.OnOut`. `OnPlayStarted` empties `_playOuts` and resets `_playHadError` and `_playRunCount`. `HandlePlayScoring` flushes pending runs and then, if the current `AtBat` is complete and not already `_scoredAtBat`, credits the walk, hit-by-pitch, strikeout or ball in play to the batter's and pitcher's lines. The ball-in-play path reads the per-play tally. For example, the RBI-style check requires `!_playHadError && _playOuts.Count < 2`. So the correctness of every ball-in-play line depends on the tally having been cleared at exactly the right moment.

That moment is tied to an event I don't control from here. If a play reaches scoring through `EndPlay` and the runners' `ResetPlay` cleanup without `OnPlayStarted` having fired since the last play, the tally still holds the last play's outs and error flag. The new rules tests drive plays exactly that way, ending each play as the play state does. A single out on this play plus one left over from before reads as two outs, and the RBI is wrongly withheld. Clearing at the start of a play is also fragile for another reason: it assumes nothing relevant is recorded before the start notification.

I'd rather own the lifecycle inside the scorer. The tally exists to score one play, so it should be emptied right after that play is scored. I'll drop the `OnPlayStarted` subscription and its unsubscription in `Dispose`, and remove the handler. `HandlePlayScoring` will then run in a fixed order: flush pending runs, score the at-bat, then clear `_playOuts`, `_playHadError` and `_playRunCount`. To keep that method readable, the at-bat crediting moves into its own private method, `ScoreAtBat`, with the same early return on a null, incomplete or already-scored at-bat. The clearing still happens when that early return is taken, which is what I want: a play that doesn't complete an at-bat, such as a caught stealing, shouldn't leave its outs behind for the next one. I considered resetting the tally inside `OnOut` or at at-bat boundaries instead. Neither matches the unit the tally describes, which is the play.

The second problem is in `ScoreBallInPlay`. It walks `_model.RunnerCollection` and takes the last runner with `IsBatter`, whatever that runner's state. A batter-runner that was already put out or retired probably stays in the collection as inactive for a while. That runner could then be picked in place of the live one and give the wrong base reached or out. Requiring `ActiveState != Runner.eActiveState.Inactive` restricts the search to the batter actually running. If no active batter-runner exists, `batterRunner` stays null, and I need to check that the code after the loop handles that as it did before.

I still need to look at other listeners of `OnPlayStarted` and at the callers of `HandlePlayScoring`. If it can be invoked more than once per play, for example once mid-play to flush runs and again at the end, the new reset would wipe the tally too early, and I'd need to confirm it runs once, at the play's end. The `OnOut` handler stays subscribed and unchanged apart from now filling a tally that the scoring step empties.

Tests should pin down the cases the tally affects. Two consecutive plays, each with one out and a run scoring, should credit the RBI both times rather than treating the second as a double play. An error on one play must not suppress the RBI on the next. A strikeout followed by a ball in play must credit the hit or out to the new batter, even though the struck-out batter-runner may still sit inactive in the runner collection. The line score and both lineups' batting and pitching lines should match by hand through a full half inning.